Saved JSON records do not survive two common cases. Stringifying an array that holds null elements fails, and parsing one back fails too. A record that lacks one of the member names throws instead of leaving that member at its default. Older or partial records should still load, and null array slots should round-trip as JSON nulls. Both JSON helpers need this.

In ParseByExporter the first check reads jt.Type. When FetchFieldValues asks for a name the JSON does not contain, jt is a C# null rather than a JSON null token, so that check throws a NullReferenceException. Array elements have a similar problem in both directions. The stringify path passes every arr.GetValue(i) straight to the element importer, and the parse path passes every jarr[i] to the exporter. Neither importer nor exporter expects a null, so a null element probably blows up there or turns into something wrong. I'd rather not harden each registered importer and exporter. Treating null once, at the array loop and at the entry check, covers every element type. A missing key then reads as null, exactly like a JSON null, and the field keeps its default.

The second JSON helper has the same three spots, so it gets the same treatment and the two stay consistent. Tests should check several things. A bool?[] with a null stringifies to "[true,null]" with both helpers. "[null]" parses to a ByteToShorts[] holding one null. An object missing a key, or with that key null, still parses its other members. A stored record with one key removed should still restore on the next connection.